Several helpers in the system utility class give wrong results. Looking up one item of a request option by type, parent and item code fails to give its code and Chinese description. Setting a config value whose code has no row yet does not create a usable row. The two dropdown fillers that default to "BIZC-005" and "INDIA" wipe out the caller's chosen code and always select the default. The factory-name lookup for an area/factory pair does not return the factory's name. Each should do what its name says, so pages show and keep the right values.

Four small faults sit in the same utility class, and each one comes from the code asking for one thing and then using another. I want to fix them where they are, keep each method's signature and purpose, and not redesign anything around them.

The option-item lookup selects ItemCode and ItemCDesc from BReqOption2_vw, but the loop that builds ListItems reads columns named OptionDesc and OptionCode. A DataRow indexer with a column name the table lacks throws, so as soon as the query finds a row the method cannot build an item. The names in the loop are the ones that are wrong. The query's filter is on ItemCode, and the view is item-level, so the loop should read ItemCDesc for the text and ItemCode for the value. The comment that explains the mismatch goes away with it.

SetSingleConfigValue calls LoadbyCode and ignores what it returns. When no row has that code, the object stays blank, gets the value, and is saved with no ConfigCode. That row is useless, or the save fails. The comment already says the method replaces the value, and callers clearly expect setting a code to work whether or not it already exists. So when LoadbyCode reports failure, I set ConfigCode to the requested code before saving. I still need to check that Save in CPubConfigValue inserts when the object was not loaded and updates when it was. I also need to check that LoadbyCode really returns a bool meaning "found".

The two dropdown fillers first select the item matching psSelectedCode. Then a second loop runs regardless and marks only "BIZC-005" (or "INDIA") as Selected, clearing every other item, so the caller's choice is always lost. The comments even describe that. Making the default loop the else branch of the existing check means it runs only when no code is given. I considered moving the default loop before the selection loop instead, but that would still touch every item's Selected flag, and the else form states the intent directly. One edge case remains: if a code is given but matches nothing, nothing is selected, and that stays as it is. If no code is given and the default value is absent, every item is simply unselected.

The factory-name lookup selects FactoryCName or FactoryEName, aliased AreaName, from BArea, filtered on AreaCode and FactoryCode. Those factory columns belong to BFactory, which is keyed by area and factory code, so the table name is the bug. I keep the alias and the language switch on Session["LANGUAGE"] being "zh-tw" as they are, because callers may depend on them.

The tests should pin each behaviour down against real data. An option with items B "乙" and A "甲" should return exactly one item with the requested code and its Chinese description. Setting a config value for a fresh code and reading it back should give that value, and setting it again should replace it. The BIZC and INDIA dropdowns given an explicit code should keep that item as the only one selected, and given no code should select the default. An area with factories F1 and INDIA should return "廠F1" under zh-tw and "Factory F1" otherwise.